Pressing the co-op button on the story world map only works today when another player is already waiting in the pool as host of a room. When nobody is waiting, the player should still get a game: a room of their own, on their next uncleared stage, with an NPC partner brought in when the room starts. When that next stage is a boss stage, it should play as a co-op boss match and finish on the co-op clear result. The flow should also reflect how a real host's room is set up, with the stage chosen from the host's ready window.

The existing pool test has the rival call match/cooperationMaking with stageNum 0 and mode 2, take the matchJoinToken, check that it is host, and join. The stage is never set. A real host reaches this point from a stage's ready window and then sets the room's stage the way the invitation does. Stage 0 plus a missing stage init probably lets the test pass on whatever the test server does by default, without checking what a real host would send. I want the rival to open the room from stage 1, read stageInfo from the making result as an Api.STPlayMap, fill convertBlocks with PuzzleUtility.ConvertRowMapDataToPuzzleData from its blocks and pairs, and send it through match/stage/init with the token's matchKey before joining. That means the making result has to carry stageInfo. The server and client code behind that still needs checking.

The missing case is an empty pool. The co-op button asks the pool for any stage and then joins as guest. When no room is waiting, the server should give the player a room of its own. In that room the player is still guest, and the stage is their next one. The NPC partner should arrive when the room starts. I would rather keep the player as guest than turn them into a host. That way the client stays on the one join path the button already uses, and the NPC is added on the server side. I will need to look at how the server chooses the "next stage" and how it marks a boss stage. It probably has to fill bossStageInfo in the join data so the client picks GameType.CooperationBoss.

In the new test I set grade 3 records for stages 1 through 14 under server.stateLock. That makes stage 15 the next stage, and it is a boss stage. Then I tap btn_cooperpool and wait for CooperationWindow. The test asserts that joinToken.host is false and that bossStageInfo.stageNum is 15. It plays the puzzle and asserts the game type is CooperationBoss. It also checks that MatchState.players contains an npc player. Finally it clears the board and waits for ResultStageClearCoopWindow with no engine errors.

There are edge cases to keep in mind. The NPC should appear only when no human host is waiting, so the existing test must still pair two real players. The boss path has to be reached from the pool as well as from invitations. The rival's room must still look like host to the joiner after its stage is set.